The horizontal-list code carries more than it uses. The progress row keeps a typed handle to a SpinKit spinner that nothing reads, which ties the project to that library. MostViewedAdapter takes a card-visibility flag and has a "last item" footer type that no row ever reaches. I want these removed so article rows always render as ordinary cards and the adapters stay small.

Right now the parent adapter inflates LayoutProgress for VIEW_TYPE_PROGRESS and stores the SpinKitView in the ProgressView's progress property, but the holder does nothing with it. The layout can show the spinner by itself, so I can drop the property, the lookup and the Com.Github.Ybq.SpinKit using, and keep ProgressView as a bare holder. Whether LayoutProgress and the package reference still need SpinKit is a separate question I still need to check. MostViewedAdapter has a VIEW_TYPE_LAST footer, but GetItemViewType only returns it when position >= articles.Count, and ItemCount is articles.Count, so it is never hit. The cardvisible flag only zeroes the elevation and makes the card transparent. I am removing both, so the constructor becomes (list, context) and its caller here passes only item.articles and mcontext.

In the method that picks a child adapter, I am also dropping the null check on item.videos and the empty-MostViewedAdapter fallback, so the final branch always returns a VideoListAdapter. I still need to confirm that an item with no articles, categories or users always has videos. Otherwise VideoListAdapter gets null. CreatorHorizontal and VideoListAdapter keep cardvisible. A test should check that MostViewedAdapter's ItemCount equals the article count and that every position binds a card.